In the TV scripts, the array of nearby entities gathered when the player leaves the TV area is named `dettachments`. The name is misspelled and says nothing true about what it holds. Rename it so it reads clearly and matches across the TV scripts, with no change in behaviour.

When the player is more than 30 units from the TV, the script asks World.GetNearbyEntities for everything within 15 units and loops over the result. On each pass it turns the TV off if televisionStage is "on". It deletes the current entity only when the array holds more than 500 items. The local holding that array is `dettachments`. That name suggests attached objects, yet the call returns every nearby entity, and it is misspelled. I want to call it `entities`. The same block exists in the clubhouse television script, so I'll rename it there too and keep the two identical.

This is a pure rename of a local variable, so behaviour must not change. The 500 threshold, the 15-unit radius, the 30-unit range check and the per-iteration TV shutdown all stay as written, even though repeating the shutdown on every iteration looks odd. A test would only need to confirm that the scripts compile and behave the same as before.